When a tournament set up over two days is saved and opened again, the second-day settings are not shown as stored. The two-day choice should still be selected, and the second day's start time, second break start and second break length should show the saved values, not stay at whatever the spinners already held.

In the load code, each of NStartTid2, NStartPause2 and NPause2 is checked with string.IsNullOrEmpty. When it is empty, the spinner gets its default: 1000, 1200 or 30. When a value is stored, the branch does nothing, or only toggles Step_Change. So numericUpDown5, numericUpDown7 and numericUpDown8 keep their previous contents, and the stored value never reaches the screen. The comment even describes this as intended, so it has to be rewritten too. The fix is to parse the stored value into each spinner inside the non-empty branch. Step_Change is set to false around the assignment, as the first-day fields already do, so the change handlers do not treat the load as a user edit.

The test builds a ten-team group and opens the setup with button4. It picks two days with radioButton37 and raises the second-day start above 1000. Then it reopens the file. Neither the open nor the button4 step should raise a message. It checks that radioButton37 is still checked, that numericUpDown5 holds the raised value, and that textBox33, which probably mirrors the spinner, shows the same number.